Several comments in the scene and system handling describe device parameters by raw numbers such as 24576 and 28673, while the code right beside them uses the MidiAdrs names. Readers have to map the numbers back to names themselves. The comments should refer to parameters by the same names the code uses.

In the scene-list setup, the comment says parameter 24576 holds the current scene index, 0 to 17, and the line below it reads PrmDataBass.GetCurVal(MidiAdrs.SCENE_NUMBER). SaveSystemButton_Click describes a write of 0 to address 28673 and then sends MidiAdrs.WRITE_SYSTEM_CMD. The code is fine. The comments simply speak in decimal addresses, so anyone checking them has to look up the constants to confirm they match, and if a value in MidiAdrs ever moves, the comments quietly go stale. Naming the constant ties each comment to the symbol actually used. I keep the semantic detail, the 0 to 17 range and the write of 0, because the name alone doesn't say that.

Comments in the scene and echo memorize forms, the load-target dialog, the main form's mute handling, the echo filter curve and the static AF code use the same raw-number style. I'm rewording those to their MidiAdrs names in the same pass so the project reads consistently. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling.